Reading a project from the optimizer database does not pick up its adducts or exclusions correctly. Adducts are sorted into positive and negative by comparing the stored Polarity text ("Positive", "Negative") with the polarity enum's name. Exclusions are sorted by comparing the stored EType text ("PrecursorIonMz", "NeutralLosses", "PrecursorIonAbd" and so on) with the exclusion-type enum's name. The current enum names never equal those strings, so nothing matches. The shared project-type, filter-operator, polarity and exclusion-type enums are also being renamed, and callers now write names such as OPTIMIZER_PROJECT_TYPE.NORMAL, PEPTIDE and STUDY. The provider must build and behave correctly with these names.

This provider lists projects, reads one project's settings, resolves its adduct and exclusion IDs, and fetches its methods. It does this by building filter clauses and by matching enum names against text stored in the XML tables. Several of those matches use ToString() on an enum member and compare the result with a column value. Examples are IonPolarity.ION_POLARITY_POSITIVE compared with the Polarity column, and ExclusionType.ET_PRECURSOR_MASS compared with EType. The test database stores "Positive", "Negative", "PrecursorIonMz", "NeutralLosses" and "PrecursorIonAbd". The old member names print as something quite different, so every adduct falls through both branches, and every exclusion falls through every branch. The positive and negative adduct lists come back empty, and no masses, thresholds or neutral losses are ever set.

The shared enums are being renamed so that the member names equal the stored strings. That makes the ToString() comparisons correct without a separate mapping table. The other option is a lookup from enum to stored string inside this file. That would work, but the enum would then go on disagreeing with the data and with every other user of it, and the new tests already use the new names. So in this file I update each reference. OPT_USER_DEFINED, OPT_PEPTIDE and OPT_MIX become NORMAL, PEPTIDE and STUDY. OT_EQUALS and OT_CONTAINSIN become EQUAL and IN. LOGICAL_OPERATOR_NONE and LOGICAL_OPERATOR_AND become NONE and AND. The polarity members become Positive and Negative. The exclusion types become PrecursorIonMz, ProductIonMz, PrecursorIonAbd, ProductIonAbd and NeutralLosses.

One mapping needs care. The old ET_PRECURSOR_RELATIVE_TO_FRAGMENTOR branch already sets productMinIonAbundance, and its comment says it is the product threshold. So it maps to ProductIonAbd, not to a second precursor type. Project type also has an odd history. The bit-4 check carried a comment saying the enum said "Mix" while the stored string was "Study". With STUDY the two now agree, so I reword that comment instead of deleting the check. The read path still compares the stored ProjectType with "Peptide" and "Study" as literals. Anything else, including a missing value, becomes NORMAL.

The list filter tests projType against the numeric bits 1, 2 and 4. It also treats the union of all three flags as "no filter", which lets rows with an unknown ProjectType (such as P3 with none) show up. I need to check that the renamed members keep those numeric values, and that ALL, which the tests use, equals NORMAL | PEPTIDE | STUDY. If it does not, the "no filter" branch would not fire for ALL. The quoting of filter literals stays as it is, with single quotes doubled, as in O'Neil becoming 'O''Neil'. So does the AND between the method-ID and project-name filters.

Any other file that references the old enum member names needs the same renaming. That is probably the enum definitions themselves and the data-source manager code that turns OperatorType into filter syntax. I also want a quick search for other ToString() comparisons against stored values that depended on the old names.

The tests should pin several things down. Listing NORMAL | PEPTIDE should return P1 and P3, STUDY should return P2, ALL should return all three, and an empty path should return an empty list. Listing must not change the session's database path. Reading P1 should give project type PEPTIDE, adduct "+H" as positive and "-H" as negative. It should also give exclusion mass 150, the range 200 to 250, a precursor minimum abundance of 500, and the neutral loss "H2O". The method fetch should return only M1 for P1.